After Edit > clear all blanks the whole address book and the result is written, the printer should hold no speed dials, and reopening its window should show nothing as edited. A test should cover this round trip, so a full clear is known to really clear the device.

Today, when CCaldaLio stamps the ADDRESS or AUTH last-access date, only the SYSTEM and COUNTER updates set _IsChangeList. A change that touches only the address book therefore never notifies the host. After a write, a reopened window probably still compares against stale management data and can show the speed-dial node as edited. The conversion array also leaves slot 13 as Nothing, where I would expect the V32 device. I want both updates to set the flag, and slot 13 filled, rather than special-casing the clear-all path, because any address-only write hits the same gap. The plugin test that expected no notification has to flip to expect one.

The new test picks Edit > clear all and answers its confirmation. It checks that the AddressSpeedDialType node turns bold, then writes. On reopening, the node must not be bold, btnWrite_AcsD must be disabled, and the printer's first abbreviation must not be an entry.